The project's classes still use the zenlelix prefix for the base object, the component, the print document, the type accessor and every derived domain class. This includes the detention-basin project objects, the Lombardy variant, the floor sections and the tender object. The rest of the codebase is moving to a csi naming scheme. Until every file follows it, the types and the overridden type accessor no longer line up and the project won't build. Rename the prefix consistently everywhere so the whole solution compiles. Behaviour, templates, object type numbers and calculations must stay exactly as they are.

Right now this class, the project data for a single detention basin, derives from zenlelixObject. Its three constructors take a zenlelixComponent. The one-argument constructor skips init(), and the three-argument one calls init() only when bInit is set. getDataEditTemplate calls zenlelixType() in two places: to set the current object, and to choose a type of 1, 2 or 3 against the codes 624 and 625. It then looks up the outlet index in zenlelixProgettoInvarianzaLombardia._ListofTipoSvuotamento, builds the Progetto.<v>.docx path and opens a zenlelixPrintDocument. Both parameter-update routines fetch objects of type 530 into a zenlelixObject array and add up Superficie and Superficie times Phi.

The need is a naming change. The base types are being renamed from the zenlelix prefix to csi, and this file has to follow. If it doesn't, its base class, constructor parameters, the type-accessor call and the print-document type will all point at names that no longer exist. The sibling Lombardia class is being renamed at the same time. The static list this file borrows therefore has to be reached as csiProgettoInvarianzaLombardia._ListofTipoSvuotamento, or the index lookup breaks.

I'm doing a plain mechanical rename, not adding aliases or keeping a compatibility shim with the old names. A shim would leave two spellings of the same types in circulation. It would also not help the overridden accessor, because the subclasses override csiType() directly, so a leftover zenlelixType() call would no longer reach those overrides. The rename has to be done identifier by identifier. Comments, the template naming, the numeric codes 530, 624 and 625 and the object name strings stay as they are. objectName() returns a plain string like "Gara" or "SezioneSolaioLC", with no prefix, so persisted data keyed on it probably doesn't change. That is worth a check, though, in case some serialisation uses the class name.

Edge cases are about completeness rather than logic. Every reference has to move together: the comparisons against 624 and 625, the foreach loop variable types, and the cast targets in related classes. The Lombardia class casts the object at type 607 to the renamed verification type. The floor-section and tender classes use the renamed check, draw-mode, action-command and object-type enums. I still need to look through the rest of the solution for stray zenlelix identifiers, including reflection or string-based type lookups that a compiler would not catch.

For verification, a clean build is the main signal. Beyond that, a test should confirm three things. getDataEditTemplate still maps type codes 624 and 625 to template types 2 and 3. The outlet index still comes from the Lombardia list, and picks the same Progetto.<v>.docx. Updating the parameters with a set of type-530 areas still gives the same total surface and area-weighted Phi. For example, 1000 m² at 0.9 and 3000 m² at 0.3 should give 4000 m² and 0.45. When getObjects returns null, Stot and Phi should keep their previous values.